The hero editor's test scene lacks several pieces the editor code expects. These are the worn part's name label, the panel listing a look's parts that are not for sale (with its scroll view, grid, cancel and next buttons), and the shields over the make, edit and duplicate buttons. Code paths that touch them can fail or go untested. The scene should provide them, hidden on the home screen. The test should check that they stay hidden and that the edit button's shield appears when the worn part can't be edited.

The scene builder makes the hero panel's make, edit, duplicate, delete and shop buttons as bare buttons. It has no shield under them. It has no not-for-sale panel and no hero part text. So the editor fields `editPartShield`, `createPartShield`, `duplicatePartShield`, `heroPartText` and the `partNotForSale*` fields are probably left unset. The code that toggles the shields, fills the not-for-sale list or loads a part's label would then hit nulls. I'll build each missing piece inactive and set it into the editor's field. I'll give the first three buttons a "Shield" child, and leave delete and shop without one. I'll add the not-for-sale panel beside the hero panel, with its own scroll view, grid and two buttons wired to the editor's handlers. Putting the pieces in their real panels matters: visibility then follows the panels and the editor's own toggling rather than being faked.

In the test, on the home screen, I check that `heroPartText`, `partNotForSaleGrid` and the edit shield's transform are all inactive in the hierarchy. Then, after switching to the hair tab, the worn hair is alan's, which the current user probably can't edit. `GameObject.Find` returns only active objects, so finding `EditPartButton/Shield` under the hero panel proves the editor turned the shield on.